The two methods in the MyFileIO namespace that read an encoding name from a file's first line are hard to follow. Their local arrays are called ext1 and ext2, which suggests file extensions, but they actually hold the split fields of the first line and the parts of the first field split on a colon. Please rename these locals so the intent of the parsing is clear to anyone reading or maintaining it. Behaviour must stay exactly the same, including the case-sensitive extension check and the fallbacks to "" or UTF-8.

Both methods open the file and read the first line. If that line is null or there is no second line, they return early. Next they split the first line into fields: on commas for ".csv", on tabs for ".txt". Otherwise the first method returns "" and the second treats the whole line as a single field. They then split the first field on ':' to get a header keyword and an encoding name. The first method checks that the keyword contains `header` (case-insensitively) and returns the name. The second validates the name with `Encoding.GetEncoding` and returns the encoding.

The only real problem is naming. `ext1` and `ext2` read as "extension", which misleads, because the code right next to them calls `Path.GetExtension`. The first array is the delimited fields of line one, so `fields` fits. The second is the colon-split pieces of the header field, so `headerParts` fits.

I'm limiting this to a pure rename inside the two methods. I considered pulling the shared split logic into a helper, since both methods repeat it almost line for line. But the two differ in subtle ways. The first returns "" on an unknown extension and the second falls back to the whole line. The first indexes `[1]` directly and relies on catching IndexOutOfRangeException, while the second checks `Length > 1`. Merging them would risk changing those paths, and the request is for readability without behaviour change. The existing comments about the case-sensitive ".csv" check and the "UTF-8" fallback stay as they are, because they describe behaviour I'm not touching.

Both arrays are method-local, so nothing outside these methods needs to change. I still need to check the rest of each method body, including the catch blocks in between, for any other reference to the old names so it compiles. Existing tests, if there are any, should pass unchanged. Useful tests would cover: a ".csv" file whose first line has a matching header and a valid encoding name; a ".CSV" file returning ""; a first field with no colon; an unknown encoding name; and a ".txt" file with tab separators.